In the multiplayer game the money and rate display does not refresh, and money is not recalculated, once a player has a name. The HUD refresh currently runs only when no name is set. Opening the ad-hoc dialog also fails to toggle its image and its YES/NO buttons correctly. Money should update while a named player plays, and the dialog should show exactly the parts requested.

In MultiGameManager's Update, the block that refreshes the money and rate texts every four seconds sits behind a check that playerName is null or empty. That is backwards. A named player gets no refresh, and an unnamed one gets refreshes before a session exists. I am inverting the check so the block runs only when a name is set. I am also calling calcMoney inside that block but outside the four-second timer, so money accrues every frame while the display still updates on its slower cadence. I should look at whether calcMoney depends on anything else that may not be initialised yet.

ActivateAdhocPanel uses GameObject.Find for adhocImage and the two adhoc buttons. GameObject.Find skips inactive objects, so once a button has been hidden it cannot be found again, and re-enabling it throws. Searching with adhocPanel.transform.Find locates the children even when they are inactive, and it limits the search to the panel. GameManager has the same bug and needs the same fix. A test should hide a button, open the panel again with that button requested, and check that it comes back. Another test should confirm that money changes only when a player name is set.